The PresentationPage code is hard to read and maintain because its calls into the asset and its base class use cryptic names like abjg, apsu, afsf, aozb and ymq. One name, afsf, covers setting the default view, the format, the instantiate script and the animation, and also reading the animation, so a reader can't see which operation a property uses. The same short names appear in the annotation classes. I want every call site to say plainly what it does (read settings, set a field, raise a change notice) without changing any behaviour.

Today Views, DefaultView, Type, OnInstantiate and Animation each read through asset.abjg() and then call a second unclear member. Views uses apsu, DefaultView uses apsr, Type uses apss, OnInstantiate uses apst and Animation uses afsf(). All four setters use the afsf overload that matches the value's type, then call ymq with a StringLookup.sfz key. FileName reads aozb() and writes through the one-argument abjg(value). That means abjg does two unrelated jobs: with no argument it returns the settings, and with an argument it sets the file name. The names hide intent, so you need overload resolution to know which field a setter touches.

I'm going to give each operation its own descriptive name instead of adding comments or wrapper properties on top of the old names. Comments already try to explain the afsf overloading, and the overloading itself is the problem. Splitting it into per-field getter/setter pairs makes every property readable on its own. The same goes for separating the settings accessor from the file-name setter, and for calling ymq what it is: the property-changed notifier. This follows the annotation classes, where ymq(key) becomes OnPropertyChanged, ymq(dictionary) becomes LoadFrom, aoak becomes GetDictionary, lwx becomes Set and akol becomes ContainsKey. Those renames touch the asset/settings types and the shared base class, so every caller of these names has to move together. There are probably more callers than the ones I've listed, and I'll check the whole project before relying on that.

Behaviour must not change. The edge cases to keep exactly are these. The Animation setter does nothing, including sending no notification, when asset or its settings are null. FileName still throws on null or empty. FileName writes to the asset only when asset is non-null and the current name differs, but it always raises the notification. The Activation setter stores only the local field and still notifies. Views is still recomputed on every read. Each notification must use the same sfz key it used before.

A test should set each property and assert two things: the matching settings field changed, and a single change notification fired with the expected property name. It should also check that the Animation setter with null settings neither throws nor notifies, and that setting FileName to its current value leaves the asset alone but still notifies.